`getSkillParame` returns a half-filled `SkillParame` when `isNoText` is true. It leaves out the name, the condition text and the rest of the texts. No caller needs that text-less form. Every `SkillParame` should always carry its texts, so consumers never get empty names or descriptions.

Right now `getSkillParame` builds the object in a fixed order. It sets the content ID and level, then parses `backColor`, `zyoukeni1` and `zyoukenLV` out of the data row. Then, if `isNoText` is set, it returns straight away, before `name` (from `d[1]`), `zyouken` (from `d[12]`) and the reset-dependent text that follows are filled. Any object made with the flag set therefore has null texts. The flag exists only to produce that incomplete object, and I believe nothing relies on it. The simplest fix is to drop the early return, so the method always runs through to the text fields.

I keep the `isNoText` parameter in the signature and simply ignore it. Removing it would mean touching every call site, and I want this to stay a change to this one method. I'll note on the method that the flag is no longer honoured. The reset check against `d[13]` still runs after the texts, so the documented behaviour of hiding setumei and value until the reset threshold is reached stays intact. A test should call the method with `isNoText` true and with false and assert that `name` and `zyouken` come out identical.